A bivariate legend item should load back only the plain values it saves itself. When the stream holds an entry of some other serialized type, loading should stop with a serialization error, and the values read before that point should stay applied. Today nothing pins down that an unexpected type is refused. Separately, cloning a legend item should give back a bivariate legend item, not some other object. Both behaviours matter because hosts rely on reloading saved documents and on copying legend items. They need tests so that later changes cannot quietly break them.

The legend item probably reads its persisted state from the host's stream as a sequence of entries, each deserialized with a binary formatter. The existing test for its IClone members only checks that Assign, IsEqual and IsIdentical throw on bad input. It never checks what Clone returns. I want to add a check that Clone yields a BiVariateLegendItem. I also want a new test showing that Load takes a plain value such as a short and refuses an arbitrary serializable type such as a Version. Whether the loader already limits the types it accepts, or whether that limit still has to be put in, needs a look at the item's Load path.

To feed Load without the real host, I need a stream object that stands in for it. I will write a small class over a MemoryStream that implements both the ESRI IStream and the System.Runtime.InteropServices.ComTypes IStream. I am not yet sure which interface the item casts to, and covering both avoids guessing. Read copies bytes and writes the byte count to pcbRead. Write appends. Seek and the rest can be no-ops, because the test rewinds the memory itself before loading. Stat has to hand back an empty STATSTG so callers do not trip on it.

The entry layout I expect is a two-byte length prefix, low byte first, followed by the formatter's output. The test builds it that way by serializing each value separately. That limits entries to under 65536 bytes, which is plenty for a short and a Version.

The test should pin down two things. First, Load throws SerializationException on the Version entry. Second, Columns already equals 2 from the first entry, so a refused entry does not roll back what was read before it. I do not want an assertion that the whole load succeeds or fails as a unit, because the companion renderer tests expect partial state to survive a bad field.